The login item history cap is a bare literal 10, repeated in the eviction check, the eviction loop and the log message. Changing the limit means editing several spots that can fall out of sync. The cap should be defined once, with eviction and logging both following it.

When a new item is added, the code checks whether info.Items.Count is at least 10. If so, it logs "Shrinking to 10 items", sorts the items by LastAccessTime in descending order, and removes from the end, which holds the least recently accessed item, while the count is still at least 10. That leaves 9, so the new item brings the total to 10. The same number appears three times. Updating one spot and missing another would make the message disagree with what happens, or make the check disagree with the loop. I want a single named value, MaxNumberOfItems, used for the check, the loop and the log argument. It probably belongs as a class-level constant, and I still need to add that declaration.

The comparison stays >= so the cap remains inclusive of the incoming item. The comment above still says 9 and 10, so it either needs rewording in terms of the constant or stays correct only while the value is 10. A test should add items up to and past the limit and confirm the count never goes above MaxNumberOfItems. It should also confirm the evicted items are the ones with the oldest LastAccessTime.